Several Select Case blocks across the codebase put each Case and its statement on one line, joined by a colon. This is inconsistent with the rest of the code style and harder to read, step through, and diff. Every such branch should have its statement on its own line, with behaviour unchanged.

In the database combo refresh, the Select Case on ConnectionSettings.Server_Type sets sql for MySQL, PostGrest, and the Else fallback. Each branch puts the assignment after a colon on the Case line. The same pattern shows up in the registry value writer, the connection status mapping in SQLLibMultiplier, and ProductEnumToRegistryBranchName. The colon form runs identically. The cost is that a breakpoint lands on the whole line, and adding a second statement later makes the line awkward. So this is purely a layout fix. I move each statement onto its own indented line under its Case and keep every value, query string and branch order exactly as it is.

I'm not reaching for a dictionary lookup or If() expressions. Those would change structure and risk behaviour for no gain here. Other files with the colon idiom probably exist and still need a search. Since semantics don't change, tests only need to confirm that the same SQL, status strings and branch names come back for each enum value, including the Else fallback.